The backdash ghost code and the arrow-driven turn checks in the character controller are harder to read than they should be. The ghost array and the two ghost prefab arrays are indexed through an expression that always works out to the ghost counter, and the facing checks reach the transform through a doubled transform access. Readers have to stop and work out that nothing odd is going on. I'd like this cleaned up so the intent is obvious at a glance. Gameplay must not change: the same five ghosts spawn at the same steps, and the same turns happen. A few sibling scripts have the same kind of noise and should get the same cleanup.

Today the backdash block increments i each fixed step and, when i % 3 == 0, isEnded is false and i < 16, it spawns a ghost and stores it in fantome at index i - (i - j). Algebraically that is just j, and the existing comment already admits it. j increases after each spawn, so spawns at i = 3, 6, 9, 12 and 15 fill slots 0 through 4. The same roundabout index is used for prefabBackdash, prefabBackdashInv, the parent assignment and the DestroyFantomes coroutine. Nothing is broken. The expression only hides that j is the ghost counter and the real index. The facing checks use transform.transform.localScale.x. That is the same object as transform.localScale.x, because a Transform's transform property returns itself.

The fix is to index directly with j everywhere in that block and to shorten the comment, dropping the sentence that justified the odd expression. The remaining comment still covers the spawn steps, the five-ghost count tied to the size of fantome, the minimum prefab array sizes and the end of the dash at i = 16. I am not restructuring the loop, for example by deriving the index from i / 3 - 1. That would change which variable drives the index and could shift behaviour if j is reset somewhere else. Keeping j keeps the logic identical. One condition stays as it is: the spawn only runs when not _vilbel, or when _vilbel holds and the tag is "Doppelganger". In the turn checks the Flip comparisons against 1f and -1f stay exact float comparisons.

The same transform.transform pattern in CharacterSecondScript gets the same treatment. In GammaScript I can inline the GetComponents<Collider2D>() temporary into its foreach. To check this, one backdash with each facing should still produce five ghosts, parented and destroyed as before, and arrow input while standing should still flip and start running in the same cases.